When a speech bubble is on screen, pressing Escape should only close the bubble. Today the same press can also leave the page: on the title it risks quitting the game, and on the credits it goes back. Escape should work one step at a time.

Right now `CheckKeyboard` in `Page` calls `ContextualPopupManager.Instance.HideIfMinimumDisplayDuration()` for any key press that is not a mouse button, and Escape counts as such a key. The back or quit handling probably reacts to the same Escape in the same frame. So one press hides the bubble and also leaves the page. I could instead have the Escape handler ask `IsABubbleDisplayed()` first and stop there. But if `CheckKeyboard` runs before it in the frame, the bubble is already gone when that check happens, so the result depends on call order. Leaving Escape out of the generic dismiss avoids that.

Escape still has to close the bubble, so the Escape handling elsewhere needs a look. It should hide a displayed bubble and consume the key, and only go back or quit when no bubble is shown. I still need to decide whether that path keeps the minimum-display-duration rule. Tests should cover two cases. On the title, Escape with a bubble shown must hide it without setting `FrameLoop.hasQuit`. On credits, the first Escape must close the bubble and keep `PageCredits`, and a second Escape must return to `PageGame`.